Two library behaviours are wrong. A string that mixes double-byte Shift-JIS characters with ASCII gives a wrong result from lastIndexOf once a double-byte character comes first, so charAt on that result does not return the character searched for. A triangle primitive with no colours, drawn with a blend mode set, should come out white, as it does unblended. The tests should pin both down.

Today lastIndexOf in nsj.String starts at m_ca.Length-1 and compares m_ca[i] with the character. m_ca probably holds Shift-JIS bytes, while charAt and length() count characters. So once a double-byte character comes first, the index returned is a byte offset. For 0x89 0x77 'a' 'b', the 'b' sits at byte 3 but at character 2, and charAt(3) is wrong or out of range. I'll loop from length()-1 and compare charAt(i), so the method agrees with charAt and the other character-based methods. Comparing raw bytes could also match the trail byte of a double-byte character, which a character loop avoids. The test builds exactly that string and checks that charAt(lastIndexOf('b')) gives 'b'.

For rendering, I'll add a second triangle to the existing renderObject3D test. It has no colour set and blend mode 32, and sits near the left edge. The test asserts the pixel at (4,120) reads 0xffffff, while the red primitive still reads red at (120,120) and the corner (10,10) stays black. The renderer's default colour for uncoloured blended primitives probably needs a look so it really yields white.